PlansizSatis2 is being split across more than one partial file, like Iade2 and Cariekle1. The XAML compilation setting must be declared only once so the class still builds and compiles as before. This file's unused imports should also be cleaned up.

Right now this partial declaration of PlansizSatis2 carries [XamlCompilation(XamlCompilationOptions.Compile)]. It also pulls in a long list of DranoTor namespaces: Genel_Sinif, Popuplar, the Api namespaces, the static import of Method_sipevraklar, Translate, Sayfalar.Cari and others. PlansizSatis2 will now have a second partial declaration that holds the attribute. If both parts keep it, the compiler sees the attribute twice on one type, and that probably breaks the build. I'm keeping the attribute on the small declaration and removing it here. That matches how Iade2 and Cariekle1 are being split. I'm not moving everything into one file, because the big file keeps its code-built UI on its own.

Dropping the usings also needs care. The static Method_sipevraklar import and the Api namespaces could still be supplying members this file uses. I still need to check that every remaining reference resolves before I rely on the removal. Xamarin.Forms.Xaml stays imported. The check that matters is a clean build, plus the page still opening and behaving as it did, with XAML compilation still applied through the other declaration.